In the sync settings, the list of configured servers marks the currently active server as the default. Choosing another server there does not make it the active one, so switching servers still means editing the configuration file by hand. Choosing a server in the list should make it the active server in the configuration file, leave the rest of that file unchanged, mark only that server as the default, and start a sync against it. If the configuration file cannot be written, the failure should be logged and the active server should stay as it was.

Today SyncSettingsViewModel builds ServerEndpoints from serviceConfiguration.GetServerEndpoints(ConfigCacheMode.Local). Each entry is a ServerEndpointViewModel, and the one whose ServerName matches GetActiveServerEndpoint() is flagged as default. Each entry has a SetDefaultServerCommand that raises DefaultServerSet. The settings view model never subscribes to that event, so choosing a server has no effect. IServiceConfiguration can only read the endpoints, and it has no way to change the active server.

I add SetActiveServer(serverName) to IServiceConfiguration. ServiceConfiguration implements it under its existing lock. It finds the configuration file, loads it with whitespace preserved, sets the ActiveServer attribute on the root, and writes it back without reformatting. Then it clears the cached _endpoints and _activeServerName so the next read returns the new server. I rewrite only the one attribute, which leaves the rest of the file as the user wrote it. If no file is found, the method throws FileNotFoundException, and read or write errors propagate to the caller. The test fake of IServiceConfiguration needs the new member; throwing NotSupportedException there is fine because nothing uses it.

In the view model I keep serviceConfiguration and raiseSyncStateEvents as fields and subscribe every entry's DefaultServerSet to one handler. The handler calls SetActiveServer first. If that throws, it logs through _logWrapper and returns, so no IsDefault flag changes and no sync starts. On success it sets IsDefault true only on the chosen entry and false on all others, calls RequestSync, and requeries commands. IsDefault has no change notification, so CommandManager.InvalidateRequerySuggested is needed to refresh can-execute states. I put that WPF call in its own small method. Choosing the server that is already active still rewrites the file and requests a sync, which seems harmless. The entries are created before the ServerEndpoints property is assigned, but the handler only runs later, from a command, so iterating ServerEndpoints there should be fine.

The test writes a real configuration file with servers A and B, where A is active, and builds a real ServiceConfiguration over it. It constructs the settings view model, executes B's SetDefaultServerCommand, and checks four things: the file on disk contains ActiveServer="B", GetActiveServerEndpoint now returns B (which proves the cache was cleared), A is no longer default while B is, and exactly one sync was requested.